The business logic processor no longer builds against the current expression, node-set and logging libraries. The field's data type accessor has a new name, some unqualified type names are now ambiguous, and the log icon values used for evaluator output have been renamed. The insert field evaluator should build cleanly again. Its debug log entries should also carry the same field-evaluator icon as the update field evaluator, so that people reading the business logic log see evaluator kinds marked the same way.

Right now the insert field evaluator builds its typed parse twice, once for the plain field evaluator and once for the one-to-one field evaluator. Both times it passes DataType.GetDataType(Field.GetDataType(transaction)) as the expected result type. The accessor on the field is now DataType(transaction), still taking the transaction, so both call sites have to change to the new name. The unqualified DataType and LogTools also appear to be ambiguous now. That is probably because another imported namespace exposes types with the same names, though I still need to confirm which one.

I'll add using aliases that pin DataType to Norrizo.Ralvivia.Expression.Functions.DataType and LogTools to Norrizo.Tools.Common.LogTools. Some sibling files fully qualify names like Norrizo.Tools.Common.LogTools.LogIcon inline instead. Here the names appear in several places, so an alias keeps those lines readable and resolves the ambiguity once, at the top of the file.

The debug line for the evaluated value currently uses LogIcon.EvaluateWin_BLI_Value. The icon set now has evaluator-oriented values. The update field evaluator is moving from Set to FieldEvaluator, so the insert side should use FieldEvaluator too, and the two field evaluators log the same way. The message text and category "BusinessLogic" stay as they are. Other files in this project probably hit the same renames and ambiguities, so I'll look for any remaining GetDataType calls and old icon names. A test should check three things: both parse paths still get the field's data type, the evaluated FieldValue still wraps Field with the computed value, and the logged entry carries the field-evaluator icon.